The test ExtensionRestoresOnlyTheMagazineItRetyped declares locals it never reads: the mount and eject transforms, which it only passes as out arguments. It also fetches the slot long before that slot is used. The test should be tidied so it carries no unused variables and reads in the order its steps actually happen.

Today the test declares mount and eject only to satisfy the out parameters of Extension. Nothing reads them afterwards, so they add noise and may trigger unused-variable warnings. C# discards fit this case: passing out _ for both drops the locals and leaves the call's meaning unchanged. The mag out stays a real variable because the test keeps it.

The slot is taken from _gun.SecondaryMagazineSlots[0] right after Start(), before the enable/disable cycle. It is only used when the other magazine is assigned. Moving the lookup down next to slot.Magazine = other keeps the setup near its use. This probably reads the same slot object either way, assuming the slot list is not rebuilt by EnablePart or DisablePart. That assumption still needs a quick check. The assertion that other ends up as TypeC stays exactly as it is, so the test still pins the same behaviour.